The pass-check test helper only partly covers the liquid tab. Gas runs the check for both RAGG and RAMC, but the liquid check (tab index 1) runs for RAGG alone. It also never asserts the measuring-tube list, and the gas runs never check the material field. Both phases should be checked the same way for both models, so regressions in either phase get caught.

Right now CheckPasses loops over RAGG and RAMC on the default tab. For each it clicks Prüfbutton_gas and asserts that TabAusgabe is visible and that CB_Messrohrtyp has items. After that there is a one-off block. It selects TabControl1 index 1, chooses only RAGG, clicks prüfbutton_fl, and asserts visibility and that CB_Werkstoff shows "?". So RAMC is never checked for liquids, the tube-type list is never checked for liquids, and the material placeholder is never checked for gas.

I'll wrap the model loop in an outer loop over phases 0 and 1. Each phase sets SelectedIndex, then picks the gas or liquid check button depending on the phase, and every run makes the same three assertions. Reusing one loop is better than copying the gas block, because both phases stay symmetric by construction. The risky parts are the new assertions. CB_Werkstoff must read "?" after a gas check too, and CB_Messrohrtyp must have items after a liquid check. I'm inferring that the form behaves that way, and I'll need to confirm it when running the tests.